The wizard's Next/Finish button handles a finish page that is not the last page in the collection incorrectly. The button keeps whatever text, enabled state and DialogResult it had before, so it can still read Next and never close the dialog. A finish page should always turn the button into Finish with DialogResult.OK, wherever the page sits. Separately, when a page-changing handler redirects navigation to a different page, PageChanged reports the originally requested page rather than the one actually shown. Subscribers then act on the wrong page. Both should reflect what the user actually sees.

The button update has two branches. The first sets Next text and DialogResult.None for any page before the last that is not an NLWizardFinishPage. The second sets Finish text, enables the button and sets DialogResult.OK, but only when ActivePageIndex equals PPages.Count - 1. A finish page placed earlier than the end fails the first test because it is a finish page, and it fails the second because it is not last. Nothing touches the button, so it keeps the state left by the previous page. I want the second branch to also accept PActivePage being an NLWizardFinishPage. The first branch already excludes finish pages, so widening the else condition covers the gap without reordering anything. The comment saying such a page keeps its current state has to change to say it is handled like the last page. The case of a last page that is also a finish page behaves exactly as it does today.

The PageChanged bug sits in three navigation paths. Each one builds args, lets handlers possibly replace args.NewPage, calls ActivatePage(args.NewPage), and then constructs NLWizardEventArgs from the local newPage. If a handler redirected, the event names a page that is not active. The fix is to build the event args from args.NewPage in all three places, so the event matches what ActivatePage received. I'll check that the other navigation paths in the file don't use the same pattern.

Tests should cover a wizard with three pages where the middle one is a finish page. Activating it should give the Finish text, an enabled button and DialogResult.OK. Going back to the first page should restore Next and DialogResult.None. Another test should register a handler that redirects Next to a different page and assert that PageChanged reports that page for each navigation path.